The VNA attribute definitions hard-code their selector-string keys ("VNASignal", "VNAResult", "Waveswave", "SParamssparam") as string literals in many places across the Waves and SParams code. A typo or a future rename would quietly break attribute selection. Each key should be defined once and referenced everywhere.

In this file the Waves attributes build their selector dictionaries from inline literals. The attributes with IDs 13639687 and 13639688 key on "VNASignal", and the attribute with ID 13639684 uses "VNASignal" in its first dictionary and "VNASignal" plus "Waveswave" in its second. The same literals recur in the trace-attribute helpers, the per-wave receiver, port and format attributes, SelectedWaveAttribute, FrequencySpecificationAttribute, RemoveResultSpecifier, the default selector builder, and the private const tags in the SParams classes. Nothing ties these copies together, so a single mistyped key would go unnoticed until an attribute failed to resolve. I will point every usage at shared constants on Constants: SignalSpecifier, ResultsSpecifier, WavesMeasurementWaveSpecifier and SParamsMeasurementSParamSpecifier. They have to be compile-time consts, not static readonly fields, because the SParams classes keep their `private const string` tags and now assign them from these constants.

The constants must keep the exact old string values, since they are the keys the underlying driver sees. A test should check that each constant equals its previous literal and that the selector dictionaries built for a given wave index are unchanged. I should also grep for any leftover literals, including the one in the comment about appending "Waveswave".